When a daily puzzle that is a generated multi-puzzle is opened directly, rather than from the daily page, it currently goes straight into setup. It should be built first, as it is on the daily page, and then open playable, with its grid and questions laid out on screen.

Right now, once doingDailyPuzzles is resolved, this entry path always calls SetupPuzzle. That is fine for a plain daily. A generated multi-puzzle daily, though, has to go through the generation step that the daily page uses. Skipping that step probably leaves it set up without its own category and theme. So when doingDailyPuzzles is true and isThisDailyPuzzleAMulti(activeDailyPuzzle) holds, I will set both currentQuizState and wantedQuizState to PLAY_DAILY_PUZZLE_SELECT_GENERATE_MULTI. I will also call QuizScriptNetworking.ResetMultiPuzzleGenVars so no stale generation state carries over. The existing state machine then builds the puzzle and starts it. Every other case still calls SetupPuzzle.

I prefer this to duplicating the generation inside this method, because reusing the same state keeps both entry paths identical. I still need to check that the generate state reaches PLAY_DOPUZZLE on its own. A test should open a generated daily directly and, after a few frames, check for PLAY_DOPUZZLE and that the grid and first question are drawn on screen.